The PVP setup lobby and the PVP HUD each hard-code a player count of 8 when they build slots, clear ready states, decide whether a new player can still join, and check whether everyone is ready. That number is duplicated across files, and it can drift from the player limit the player manager defines. Both screens should follow that single limit, so that changing it in one place changes it everywhere.

In PVPSetupMenu, the literal 8 appears in four places. It bounds the loop that clones slots 1 to 7 from the scene instance. It bounds the ready-state reset when the lobby is shown. It sets the free-slot test in OnUpdate that gates calling SetPlayerToNextFreeSlot with ControllerManager.DetectJoin(). It bounds the all-ready check that starts the game. PVPHUD has the same literal in its dead-player loadout loop, and a comment there says it assumes playerSlots has at least 8 entries. I am exposing the limit as PlayersManager.maxPlayers and using it in each of these places. I am not using playerSlots.Length or Count for the loops. The join gate compares against a count, not an array, and a single named limit keeps every site consistent.

The risk is the arrays themselves. PVPSetupMenu.playerSlots, the HUD's playerSlots and PlayersManager.Instance.playerSlots all need at least maxPlayers entries. The setup menu indexes the manager's slots without a bounds check, so their sizes still need a look. The HUD comment should probably be updated to refer to maxPlayers. A test should set up a lobby at the limit and confirm three things: every slot is created, joins stop once the active count reaches maxPlayers, and the game starts only when every active slot is ready.